The hero-select screen's total achievement count goes stale: when an achievement is claimed while the achievement box has never been opened, the total does not refresh. The daily achievements should also always make a full set of MeiRiCount slots, so the saved ids and progress line up with the daily panel.

AchievementChange calls ModelBox.Instance.ShowTotalAchieveCount only when both ModelBox.Instance and AchievementBox.Instance exist. The total lives on ModelBox, so the AchievementBox check is unrelated to the refresh. It skips the update whenever that box has not been created. I am dropping that condition and keeping the ModelBox null check, because ModelBox is the thing actually being touched.

CreatRandomMeiRiAchieve currently clamps the count to Mathf.Min(MeiRiCount, pool.Count). It sizes both the id array and the state array from that clamp. If the pool were short, the daily set would quietly come out smaller than MeiRiCount. The panel and the all-finish award probably assume a full set, so I size both arrays from MeiRiCount directly. The draw still removes each pick from the pool, so the ids stay distinct. This relies on the Meiri entries in the data numbering at least MeiRiCount. I need to check that. A short pool would now fail on the draw instead of shrinking the set.

A test should pin down three things. After a fresh daily roll, the ids and the state both have MeiRiCount entries and the ids are distinct. Claiming an achievement refreshes ModelBox's total even when the achievement box was never opened.